When a mission receive request gets no answer and times out, every later attempt to receive a mission is silently dropped for the rest of the session. Players can no longer take missions. After a timeout or an empty response, the next receive request should still go out.

Right now mission_recieve_res casts the packet with ReqResTimeoutTask.ResponsePacketCast<MissionReceiveRes> and returns early if the cast gives null. Only after that check does it clear b_is_send_mission_recv. On a timeout the task passes no packet, so the cast is null and the flag stays set. SendMissionRecieve probably checks that flag to block duplicate requests, so from then on it refuses every call. The fix is to clear the flag first, before the cast. The response has arrived whatever form it takes, so the request is no longer in flight.

I keep the null early return as it is. action_mission_recv should still get only a real MissionReceiveRes and never null. Whether callers need to be told about a timeout is a separate question, and I leave the callback alone here.

A test should send a receive request and invoke mission_recieve_res with ReqResTimeoutResult.Timeout and a null packet. It should then check that a second SendMissionRecieve actually goes out with the new mission id.